Reading an ID3v1 tag decides on its own whether a file carries a tag, by checking the file length and the "TAG" marker inline. Other tag code should reach the same verdict for the same file, so this check needs to live in one shared place.

Right now the read path opens the file as a plain Stream. It returns with Exists left false when the length is below TagLength. Otherwise it seeks to TagLength bytes before the end, reads the block, and compares the first three bytes, decoded with TagEncoding, against ID3v1ID. I want the "is there a tag at all" question answered by one helper, HasTag, that takes a FileStream. Other tag code can then probably call it instead of repeating the length-and-marker test. That is why the local variable becomes a FileStream. The read then only needs to guard against a short read.

HasTag has to keep both old rules. A file shorter than TagLength has no tag, and neither does a file whose last TagLength bytes do not start with the marker. HasTag may leave the stream position anywhere, but the seek back to TagLength from the end makes that harmless. Tests should cover three cases: a too-short file, a file of full length without the marker, and a real tagged file. In the first two, Exists must stay false and the method must still return true. The FreeDB tests now use the shared Mp3Config and Boxes helpers rather than their own private copies.